ImportDataTransferMode has only four real modes, but it carries many alias names for the same values: native-mode names such as Insert and BackupWithoutMeasure, and caller names such as FullRewrite, Create and AppendAsIs. Because of this, the import code reads inconsistently and it is hard to tell which mode a check really means. The enum should expose only All, AddNew, UpdateExisting and Replace, and every caller should use those names.

Today the enum defines All, AddNew, UpdateExisting and Replace = 3. After Replace come about twenty aliases that resolve to those four values. Callers compare against whichever alias they picked. The wizard switches on InsertSelectUpdateObjects, InsertSelect, UpdateSelect and ForceInsert. The native mapping uses Insert, CollectNewElements, UpdateOnly and BackupWithoutMeasure. The importer checks FullRewrite, Create and Add. Validation checks OverwriteData and AppendAsIs. Some names even mislead: Create is an alias for UpdateExisting, and InsertRowsIfNecessaryNotOptimized returns early on it. That is easy to misread as "creation allowed". I could pick one alias per value and keep it, but canonical names already exist. Deleting every alias forces each caller onto the same vocabulary at compile time.

Since all of these are aliases, the numeric values do not move. Behaviour should stay identical as long as each replacement maps to the same underlying value. I also need to update doc comments that name the old aliases, such as "FullRewrite clears the target first". Every remaining reference in the solution has to be rewritten before it compiles. A test should check that the wizard preselects All, that Replace maps to NewOrReplace and clears the target table, and that AddNew and Replace skip updates.